Errors raised against a source node report confusing positions: the Column property returns a value the code itself labels as the node's Row, and Offset returns its Column value. Errors should give Line and Column counted from 1, as a person reads the source, and Offset as the character index from 0.

Today NodeException reads all three numbers from node.CodeObject.UserData through the Line(), Row() and Column() calls. Its own doc comment admits that Column comes from Row and Offset from Column, so the names do not match. Nothing in the exception says whether those stored values count from 0 or 1. That is the real source of the muddle: the position lives in loose user data instead of on the node. The parse node now carries a Position with Index, Line and Column, all counted from 0. So I read Line and Column from it and add 1, and return Index unchanged as Offset. The no-node case still returns 0 for all three. I drop the apologetic comment and restate the numbering in the file header.

Other code that reads these user-data values probably needs the same move. The interpreter tests already report Position.Line + 1, so they match. The reader also needs its saved match start to be a clone taken before the character is read. Otherwise it shares the object the reader keeps moving, or gets its column wrong after a newline. A test should check three things. An error on the very first character reports line 1, column 1, offset 0. A later line reports the right column. A null node gives zeros.